When a user opens a file that is not a settings file (for example a plain text file) through "Открыть", the failure goes unnoticed: the background job fails, but no message reaches the user. The user should see why the load failed in the program's message output.

AfterJob subscribes a one-shot RunWorkerCompleted handler. It runs act only when the job finished without error, was not cancelled, and is one of the listed jobs. Otherwise the handler just unsubscribes itself, so any e.Error from the worker, such as a parse failure on a non-settings file, is silently lost. I want errors reported at this single completion point, so I am adding an else branch that passes e.Error.Message to ErrorReportMSG with MsgType.Error. I prefer this to catching errors in each caller like LoadSettings. A cancelled job, or a foreign job ending cleanly, still produces no message. I am also updating the doc comment.

The test extends the existing bad-file case. It writes plain text to the path and swaps AppContext.Instance._sysMsg for the Msgs collector from ArchiveModelTests. It runs TBuilder.LoadSettings through AfterSession and restores _sysMsg in a finally block. It asserts exactly one message, "Невозможно разобрать файл.", which pins both the text and that nothing is duplicated.